The progress handler in the PC game download choice view model has a misspelled name: it reads "Progres" where the event it handles is `OnPcDownloadProgressEvent`. The name should be spelled correctly so it matches the event, reads cleanly, and is easy to search for.

The constructor of `PCGameDownloadChoiceViewModel` subscribes a private method named `PcDMVM_OnPcDownloadProgresEvent` to `ViewModelLocator.PcDMVM.OnPcDownloadProgressEvent`. The method takes an `OPGameInfo`, an `AivmDownloadViewModel` and a `Downloader.DownloadProgressChangedEventArgs`. The handler works, but its name drops an "s" compared with the event. That breaks the naming pattern the other handlers follow, such as `PcDMVM_AddPcDownloadEvent` and `PcDMVM_PcDownloadCompletedEvent`, and a search for "Progress" will not find it.

I am renaming the method to `PcDMVM_OnPcDownloadProgressEvent` and updating the one `+=` subscription in the constructor to match. The method is private, so other code in the project should not refer to it. Still, I should search the project for the old spelling, including any `-=` unsubscription, so no stale reference is left that would fail to compile. The signature and body stay exactly as they are, so behaviour does not change. A successful build is the main check. Beyond that, it is enough that progress updates still reach this view model.